When processing an employee-training message throws, the error is logged and swallowed. The message still counts as succeeded, and any partial work staged before the failure still gets committed. A failure should fail the message and leave nothing half-applied, so bad data doesn't get persisted silently.

Right now the catch block logs e.Message and the stack trace, including the inner exception details appended to retMsg, and then falls through. The finally block then calls this.CommitAndCleanup(helperEM) no matter what, so whatever helperEM had staged before the exception gets committed, and the caller sees a normal return. That is the cause of both problems: the failure is hidden, and partial writes get through.

I'll keep the logging as it is, then in the catch null out helperEM and rethrow with a bare throw so the original stack is kept. The finally block commits only when helperEM is still non-null. I could move the commit out of finally into the try body, but keeping it in finally with a guard leaves the existing cleanup of empTrainingData and empTrainings untouched. I should probably check whether dropping helperEM without an explicit rollback leaves staged state behind somewhere. I also need to check how callers handle a thrown exception now that the method no longer swallows it. The comments should be updated to match the new behaviour. A test should force an exception mid-processing and assert two things: the exception propagates, and CommitAndCleanup is not invoked. The success path should still commit.